The face-record field validators, LandmarkPointCode among them, still mark themselves with the AT_LEAST_ONE special type and report their assertions at the PROPRIETARY level. They should use no special type and report at L1, so these checks count as level-one conformance results like the other fields.

Right now LandmarkPointCode sets SpecialType to eSpecial.AT_LEAST_ONE in its constructor. Its value assertion calls Library.AssertTest.MemberOf with eLevel.PROPRIETARY, checking the raw Data against ALLOWED_VALUES. The sibling face fields follow the same pattern: LandmarkPointType, FaceImageType, Z_Coordinate, Quality, ImageDataType, Gender, ImageColourSpace and SourceType. That means all of them are tagged proprietary even though they check values the standard itself defines. I am switching SpecialType to eSpecial.None and the level to eLevel.L1. The membership logic stays the same, so which values pass or fail does not change. Only the classification and the special-type handling change.

I am making the change in every one of these fields together rather than only in this one, so results stay consistent across the record. In the fields that build Result objects directly, the eResult members become Error, Warning and Message instead of ERROR, WARNING and INDETERMINATE. That rename probably lives in the library, and I still need to check it. A test should confirm that LandmarkPointCode reports at L1 with special type None, and that values in ALLOWED_VALUES still pass while other values still fail.